Service lookup is case-sensitive. A service name that differs only in case, such as "spooler" for "Spooler", is treated as missing, and the start and stop tasks then fail or report nothing. Windows itself treats service names case-insensitively, so the tasks should accept a name in any case.

The lookup helper calls ServiceController.GetServices for the machine and picks the first controller whose ServiceName equals the requested name using ==. That comparison is ordinal and case-sensitive, so "SPOOLER" returns null. The Service Control Manager matches names without regard to case, and that mismatch is the cause. The finally block disposes every controller except the match. That cleanup keeps working, because it only depends on which controller was chosen. I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase, which needs a using System. I prefer that to lower-casing both sides with ToLower, because culture-sensitive casing could misbehave in some locales and it allocates strings. I'll update the header comment and the inline comment to match.

Callers such as DoesServiceExist and the startsvc task probably use this lookup, so they gain case-insensitivity with no edits of their own. That still needs a check. A test should set up a stopped Spooler service. It should then assert that DoesServiceExist("spooler") is true and that a truly missing name is still false. Finally, startsvc with 'SPOOLER' should bring the service to Running.